In the keuringsobject search screen, every key press adds to the search text for good. When a user stops typing for a moment and then types again to look for something else, the new characters stick onto the old query. The expected behaviour is that typing after a short pause starts a fresh search.

Right now `OnKeyPress` returns early for blank input, then does some handling I still need to recheck, and finally appends every character to `SearchFilterQuery`. Nothing ever clears the query, so the only way to start over is to clear it by hand. I want a pause to mean "new search". I'll store the time of the last key press in a field. If 2 seconds or more have passed since then, I set the query to the input; otherwise I append as now. I use `DateTime.UtcNow` so that clock changes between local and daylight time don't skew the gap.

The field starts at `DateTime.MinValue`, so the very first key press always resets, which is fine because the query is probably empty then. The check is `>=`, so exactly 2 s counts as a pause. Because the timestamp is only updated for input that reaches the end of the method, blank input and any earlier returns don't reset the pause window; I should confirm that is acceptable. A test should check that key presses under 2 s apart append, and that one after a 2 s or longer gap replaces the query. That probably requires making the clock injectable.